When InstallerStart is run with a relative --report path, the report is written relative to the program's own folder rather than the folder the user runs it from. A bare file name should put the report in the current working folder, where users expect to find it.

In Program, the --report value goes to logFiles.CreateLogFile exactly as given. A relative path is therefore resolved by the logger, which probably anchors it to the program's folder. Meanwhile logFilePaths records Path.GetFullPath(switches.Report), which resolves against the working folder. For relative input the file that gets created and the path that gets recorded disagree. I resolve the path once with Path.GetFullPath before calling CreateLogFile, so both agree and absolute paths behave as before. Changing the logger's own base folder would affect its other callers, so I keep the fix at this call site.

The existing StartRunTests case passes an absolute path under a report subfolder, so it never exercises this behaviour. I change it to launch InstallerStart with WorkingDirectory set to the temp folder and pass a bare "run.log". The test then expects the log at that folder's run.log, which pins down resolution against the working folder.